When a radar passage is sent to the middleware with a configured timezone (Fuso), the capture time should keep the local clock time of the capture. The Fuso should only set the UTC offset, not change the reported hour, so that passages carry their true capture time.

In ModuloRadar, both the live send and the offline resend read Fuso from AppSettings and pass it to clsEnvioMw.enviaImagens along with DtHr. The Fuso likely ends up changing the hour in captureTime inside the passage part, instead of only changing the offset that follows the time. That would mean a 10:03 capture could be reported at another hour. I plan to change how enviaImagens formats captureTime: print DtHr as it is, with milliseconds, and derive only the offset suffix from the Fuso. I do not want to convert the DateTime to another zone first, because that is the same hour shift I am trying to avoid.

One edge case: a shifted hour could also move the date across midnight. With this approach the date stays put. The callers already pass the Fuso string, so they need no change.

For the test, I will use a local receiver and send with Fuso "2". It should assert that the passage part's captureTime begins "2026-12-13T10:03:00.000". It should not pin down the exact suffix.